The timeout given to a WWWRequest only bounds the connect. The request as a whole always gives up after a fixed 10 seconds, whatever the caller asks for. A caller who passes 1 second waits far longer, and a caller who needs more than 10 seconds is cut off.

Also, if the streaming callback throws (for example, a Lua download handler hits "disk full"), the exception is silently dropped and the request can still look successful.

The timeout should cover the whole request, and a failing stream callback should show up in the request's error.

The constructor sets `request.ConnectTimeout` from the `timeout` argument, but `request.Timeout` is hard-coded to 10 seconds. The comment there even admits that the argument only affects the connect. I'll make the one argument bound both the connect and the whole request. I won't add a second parameter, because every constructor overload already passes a single timeout through, and callers read it as "give up after this long". That means the default summary should say "30 s timeout" rather than "30 s connect timeout".

In `OnRequestDelegate`, streamed fragments are handed to `_streamCallback` inside a try/catch with an empty catch. I'll keep the catch, since letting the exception escape into the HTTP callback path is worse, but store `e.Message` in `_error`. In the finished branch, a successful response currently overwrites `_error` with an empty string, which would erase the stored message. So it should only default to empty when nothing was recorded. This relies on `_error` still being null before the callback runs, which I should confirm where the field is declared. If several fragments throw, only the last message survives, which is acceptable. The error, abort and timeout branches probably set `_error` themselves and still need a look to see whether they should keep a stream error.

While I'm here, the warning log for a failed response is inverted. It fires only when `Response.Message` is empty, so it should test for non-empty.

Tests should pin two things. A request with a 1-second timeout against a stalling endpoint should finish well within a few seconds with the timeout error text "请求超时". A download whose fragment handler raises 'disk full' should end with that text in its error.